When a mail attachment is saved over an existing file that has the same name and a longer length, the saved file keeps the old file's trailing bytes. The result is a corrupted mixture of old and new content. Each saved attachment should fully replace any existing file at that path.

In BaseMailImport, each MimePart attachment is written to a path under _downloadPath. The path is built from the attachment's file name only, with its extension changed to _attachmentExtension. The stream comes from File.OpenWrite, which opens an existing file without truncating it. When the same name arrives again, DecodeTo overwrites from the start, but if the new content is shorter, the old tail remains. Repeated imports of same-named attachments are probably common, so downstream order processing can read garbage past the real content. The comment inside the loop even records this behaviour.

The smallest fix is to use File.Create, which creates the file or truncates it to zero length. I could open a FileStream with FileMode.Create instead, but that does the same thing with more ceremony. Writing to a fresh unique name would change the naming the rest of the import probably relies on. The using-dispose pattern stays as it is. I'll update the comment to say existing files are fully replaced. A test should save a long attachment, then a shorter one with the same name, and check that the file's bytes exactly match the second attachment.